In the annotation window (Form9), Preview fails for a similarity plot that was made without running MUSCLE, that is, after answering "No" to the alignment prompt. Preview should draw the annotation rows on the sequences as they were actually plotted, whether or not MUSCLE ran. It should also place each motif's residue range on the right alignment columns. At present, users who skip alignment cannot preview or annotate their plot. A regression test should open Form9 after such a plot, add a row and press Preview, then check the drawing.

Form9 reads sequence text from two different places. The loop that finds how far to draw gets each checked entry's length from `Form7.Seqhash`. The two loops that find the first and last non-gap letter then call `Substring` on `Form7.muscled` for the same key. The motif-mapping block also takes its reference sequence from `Form7.muscled`. The comment above `seqlength` admits this coupling: the two strings must be the same length for every checked entry. When the user declines MUSCLE, `muscled` probably has no entry for those keys, or holds text that does not match. The lookup or `Substring` then fails, or returns columns that do not belong to the plot.

My fix is to read `Form7.Seqhash` everywhere in this file. It is the table the plot itself was drawn from, so the start and end points and the motif columns match what the user sees. This also removes the length coupling, since the bound and the walk now use the same string, so I will delete the comment that describes it. I am choosing this over checking `muscled` and falling back to `Seqhash`, because two sources can drift apart again. I still need to confirm that, when MUSCLE does run, `Seqhash` is updated to the aligned text. Otherwise the gap-aware column mapping would lose its gaps in that path.

One edge case stays as it is. An entry made only of gaps never triggers `Exit For`, so `start_point_global` and `end_point_global` keep whatever they already hold. The test should start from a fresh Form7 and also dispose of any leftover Form9. It should plot simplot.fasta without MUSCLE, add one row through Form9's grid, and press Preview. It then checks that `headlabel` in `Panel1` is drawn at width 1000.